In the settings screen, picking a new window size does not rescale the UI. The root scale follows the switch between full screen and windowed mode, but it stays at the old height when only the resolution changes. The UI should rescale whenever the screen size changes, whatever caused it. The chosen windowed size should also be the one that persists.

FullScreenScript raises ResolutionChanged only when Screen.fullScreen differs from the value it saw on the last frame. UIRootResolutionListener on the root depends on that event. A size picked with the "Size" UIResolution button keeps the window mode unchanged, so the event never fires and the root keeps a scale such as 2/1080. The simplest fix is to also track Screen.width and Screen.height in Start and Update, and fire when any of the three values changes. This covers size changes from every source, not only this button, which matches the existing comment's intent. Hooking the size button to raise the event directly would miss changes made elsewhere. A change of both mode and size in one frame still fires only once, because the check is a single condition.

The settings test should pin down the following. It flips back to windowed mode, sets size.resolution to 1600x900 and clicks. After a step, the root's local y scale must be 2/900. The later assertion on the persisted state must change to expect windowed mode at width 1600, not full screen at 1920. Whether the settings flow actually saves and restores that windowed size probably needs a look on the saving side.